Messages about yarn carriers sitting too close together, raised while parameter tables are initialised, are tagged with their own evidence kind from InitParameterTablesEvidenceKinds. The related yarn carrier assignment messages are tagged with the generic Error kind. Neither fits a single scheme. Downstream code that groups or filters messages by evidence kind cannot tell these families apart in a consistent way. Each message family should carry a category named after its message prefix, under one shared evidence kind enumeration. The text, the message kind and the existing flag should stay as they are.

All three constructors of IPT_TooManyYcAtSamePositionMessage pass InitParameterTablesEvidenceKinds.InitParameterTables to the base class. They also pass ProcessUnitInitParameterTablesMessageKind.IPT_TooManyYcAtSamePosition and false. That evidence value is a separate, one-off enumeration. It is probably the only reason this file imports Phx.Components.Core. The YCA messages, by contrast, pass EvidenceMessageKind.Error, which says how severe the message is but not where it comes from.

I want a category per prefix in the one EvidenceMessageKind enumeration, so IPT gets EvidenceMessageKind.IPT and YCA gets EvidenceMessageKind.YCA. I could instead reuse InitParameterTables and add a YCA value to that side enumeration. That would keep spreading small per-area enums, and consumers would still switch over several types. One enum keyed by prefix is easier to read. I still need to check that EvidenceMessageKind gains IPT and YCA members. I also need to find any other users of InitParameterTablesEvidenceKinds before removing it. Once this file no longer names that type, I can drop its Phx.Components.Core import, but I should confirm nothing else in the file needs it. The YCA files carry many unused imports, and I'll trim those at the same time.

Only the evidence kind argument changes. The message kinds and the boolean flags passed to the base stay the same: false here and for YCA_MultipartYcsNotOnSameTrack, true for the other YCA messages. Code that filters for Error and used to catch the YCA messages will stop matching them. Callers like that need a look. A test should build each overload of each touched message. It should check that the evidence kind is the new category and that the message kind is unchanged. It should also check that pin back references still behave as before, including a null pinPosition and a null pinPositions sequence.